The main form's menu still uses leftover names that no longer match what the items do. The entry that opens the alerts inbox is called "blog" everywhere, including its click handler and its log message. The separator above Exit has a generic numbered name. Anyone reading the code, the log output, or the UI tests that look up menu fields by name has to guess what these items are. I want the fields, the handler and the logged message named after the inbox and the exit separator. Menu behavior, order and text must stay exactly as they are.

The main form declares a MenuItem called menuItemBlog. It is the first entry under menuItemMenu, and its Click is wired to menuItemBlog_Click, which logs "menuItemBlog_Click" and opens an AlertsForm. The same handler is called directly in two other places: when the ticker item is an InboxTickerNewsItem and when the command bar sends CMD_ALERTS; the field itself is also used when the unread state changes. In that last case the text switches between Strings.InboxBANG and Strings.Inbox. So this item is the inbox in every way except its name. The separator before menuExit is called menuItem6 and has only Text "-". Nothing about the name tells you where it sits.

Nothing is broken at runtime, so this is purely about names. The catch is that the tests don't reach the field through a typed reference. They call App.Field(app.Main, "menuItemBlog"), which is reflection by string. A compile-checked rename will not update those calls. If the tests still say "menuItemBlog" after the rename, they will fail at run time, not at build time. Both the Inbox helper's PerformClick and the assertion that the menu text reads "Inbox" after the ticker action need the new string, "menuItemInbox".

I'm renaming to menuItemInbox and menuItemInbox_Click, not to something like menuItemAlerts. The user-facing text is already Strings.Inbox, the ticker item type is InboxTickerNewsItem, and the tests call the flow "Inbox". So inbox is the word people already use. For the separator I'm choosing menuExitSeparator, which matches the existing menuShareSeparator pattern and says what it separates. I'm also changing the logged string in the handler, because a log entry naming a handler that no longer exists is misleading. Anything that greps logs for the old text will probably need checking, but I know of no such consumer.

Within this file, every use has to move together: the field declaration, the construction in the init block, the Add calls into menuItemMenu, the designer comments, the Text and Click wiring, the two direct handler calls, and the two Text assignments in the unread-state branch. The Add calls must stay in the same order so the menu layout doesn't change. I'll keep the separator's Text as "-" and the inbox item's initial Text as "". I also want to check that no designer resource file or serialized layout refers to the old names.

The alerts form has the same kind of numbered names (menuItem2, menuItem3, menuItem5, menuItem6), so it makes sense to clean those up at the same time. Its local menuItem6 is a different field on a different form, so renaming it won't clash with the main form's separator. It becomes menuActionSeparator, and it is still added after the view-product or view-channel action when the alert menu is rebuilt.

The tests should confirm that the field found by the string "menuItemInbox" exists, is a MenuItem, and opens the inbox through PerformClick. They should also confirm that after unread alerts are read, its Text goes back to "Inbox". The existing test already does both once the string is updated. A failing reflection lookup is the signal that a rename was missed.